In the ScreenOptions profile reset, the local that keeps the "PsAB" preference across the wipe is named `palvu`, which tells a reader nothing. Give it a name that says it holds the A/B testing value, so the preserve-and-restore step reads clearly. Behaviour must not change.

During the reset, the code reads PlayerPrefs.GetString("PsAB") into a local called `palvu`, does the wipe, sets "TELM" to 1, and then writes the saved value back under "PsAB". The logic is fine, but the name is unclear. Someone maintaining the reset cannot tell that this is the A/B testing assignment being carried over on purpose, and could take it for a stray temporary. Nearby locals use a type prefix, such as `bIsPromo` for a bool. So I'll rename it `sABTesting` to match that style and state its purpose.

This is a pure rename. The local is read once before the wipe and used once after it, and both places have to change together or the code won't compile. Nothing else references it, since it is method-scoped. The "PsAB" key string stays the same, so stored data is unaffected. A test, if any, only needs to confirm that after a reset "PsAB" still holds its value from before the reset.